When an object has an empty rn but a known dn, the rn is taken from the dn text after the last slash. Distinguished names whose last part contains slashes inside square brackets, such as an interface name like "[eth1/5]", get cut in the middle and produce a wrong rn. The rn should be the whole final segment, with any bracketed content kept intact. This must hold both when writing XML and when reading it back.

Today both the writer and the attribute reader in `L2RsExtConf` rebuild a missing rn with `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the very last slash, whether or not that slash sits inside a bracketed name. So a dn ending in something like "x-[uni/l2pol]" yields "l2pol]" instead of "x-[uni/l2pol]". The same expression is repeated across many other model classes, so they all need the same fix. Splitting on '/' or using a lookahead that skips closing brackets would not handle nested brackets. Instead I use .NET balancing groups: the prefix is built from non-bracket characters and from '[' and ']' that push and pop a depth count. A conditional then requires the depth to be zero before the final slash. Backtracking still lands on the last slash, but only on one outside any brackets. Keeping the expression inline keeps each call site a one-line change.

For edge cases, a dn with no top-level slash is left unchanged, the same as before. A stray ']' with nothing to close cannot be passed, so slashes after it are not stripped. The reader still applies the fallback only if dn was read before rn. The surrounding comments that say "after the last slash" are probably worth tightening. Tests should cover these cases: a plain dn such as "a/rsextConf" giving "rsextConf"; a final segment with a bracketed slash; nested brackets; and a dn without a slash. Each should be checked for both WriteXml and the reader.